The MITEDEX game is identified everywhere by the legacy sign "3DZZMJ", which no longer matches the name the game goes by. The client should recognise it by the sign "3DMITEDEX" instead. This matters so that launching it from the lobby still opens its room, and so that its win-tile handling still applies.

In this view's win handling, two checks compare AppController.GameSign against "3DZZMJ". The first, during a 3D recovery where one discard can win for several players, takes the most recently discarded tile, because the chosen tile may not be the newest one on the table. The second skips the FindInDrawnTiles error log when some win tiles are not found in the hand. Once the game's sign becomes "3DMITEDEX", both literals stop matching. The game would then fall back to the wrong tile and log false errors.

I am only replacing the string in both comparisons and keeping the conditions exactly as they are. The same rename is needed in the constant in Common, the room controller's IsMITEDEX, the card switch and the room-adapter factory. Hardcoded copies probably exist elsewhere too, so I'll search for any remaining "3DZZMJ". I'll leave "3DHZZZMJ" alone. A test should check that the lobby loader opens RoomMITEDEX for MITEDEX and seats the player.